The switch that maps a parameter's ItemDataType to a .NET type still uses the old upper-case member names, such as BYTE, INT16, FLOAT32 and FLOAT64. The ItemDataType enum in Communication.Contracts.Model now uses mixed-case names, and float and double are called Float and Double, so this file no longer compiles. It should build again, and each data type should keep returning the same CLR type as before.

The method takes parameter.ItemDataType and switches on it. Each integer width and signedness maps to byte, sbyte, short, ushort, int, uint, long or ulong. The two floating-point members map to float and double. Anything else falls through to typeof(Object). Every case label names an ItemDataType member in all caps, like UINT32 or FLOAT32, and that enum now spells its members Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double. So the labels no longer resolve.

The fix is to rename only the case labels and leave every return type and the typeof(Object) fallback alone. I'm not adding alias members to ItemDataType to keep the old names working. The Iodd.Abstractions enums do get aliases elsewhere, but for this switch the plain rename is smaller and matches the enum as it is now. FLOAT32 to Float and FLOAT64 to Double are not letter-for-letter renames, so I need to check that Float still means 32-bit and Double means 64-bit before pairing them with float and double. Other files that switch on or compare ItemDataType probably need the same renames, so I'll search for them.

A test should cover each of the ten members and the fallback. It should also check that Float maps to typeof(float) and Double to typeof(double), not the other way round.